Some call sites do not match the APIs they call. Call sites that log runtime events and build signing diagnostics use parameter names and enum values that no longer match the runtime event log's `Write` signature or the worker launch reason type. The batch-failure event in the sequential batch adapter must compile and still attach the signing diagnostic.

When an item fails, `SequentialBatchAdapter` records a "batch-failed" runtime event. It calls `_runtimeEventLog.Write` with the item id and the worker process id, and passes the diagnostic through a named argument `Diagnostic:`. That name does not match a parameter on `Write`. The call probably fails to compile, or it binds to the wrong slot. The log's parameters appear to be split by kind: the health service's probe events are to pass a worker launch diagnostic as `diagnostic:` instead of `launch:`. The batch path carries a signing runtime diagnostic, so it should go through `signingDiagnostic:`. I will keep named arguments rather than positional ones, so each diagnostic kind lands in the right optional slot.

The outcome logic stays the same. If `Write` returns true, I still cache the item id and `LastEvent`. Otherwise the existing event is kept. The related factory will check `WorkerLaunchReason.None` instead of `WorkerLaunchFailureReason.Success`, and I still need to confirm that no other callers use the old names. A test should trigger a batch failure and assert that the recorded event has the signing diagnostic attached.